The Rubo TGA conditions controls (750 and 75) and their view models still accept gas configurations typed with the Rubo gas-type record. The instrument node now reports its gas type records using the Gartanor record type. These controls should take and forward the Gartanor-typed gas tables, so that the options pages can pass the instrument's gas configuration through without conversion and keep compiling.

Today the 750 conditions control's Init and UpdateGasConfiguration take a Dictionary<int, RuboGasTypeRecord>. Init builds a new RuboConditions750ViewModel from that dictionary, and UpdateGasConfiguration hands it on to the view model, which recomputes its limits and compatibility flags. The instrument node interface is moving GasTypeRecords to a list of GartanorGasTypeRecord. The options panel's gas dictionary is moving to that type as well. This control sits between the panel and the view model, so it has to move with them. Otherwise the dictionaries no longer line up.

I'll import the Gartanor CORTEX namespace and switch both signatures to GartanorGasTypeRecord. I'm leaving the Rubo import in place, because Conditions750 probably still comes from there. The two interfaces use a type alias for GartanorGasTypeRecord, but here a plain namespace import looks enough. I still need to check that no type name now resolves ambiguously between the two namespaces. The 75 control, both view models and both interfaces need the same change. Any other caller that builds these dictionaries still needs a look too. The behaviour stays the same: UpdateGasConfiguration still throws if Init has not run, and the view model still expects gas keys 2, 3 and 4 to be present. A test should feed a Gartanor-typed table through Init and UpdateGasConfiguration and check that the recomputed limits match.